Several identifiers and a doc comment in the UI and repository-client code are misspelled: the uninstall registry path constant, the selected-signatures property on the signing authorization view model, and the request list on the batch interface. These typos make the code harder to read and search. Fix the spellings everywhere they are used, and keep behaviour exactly as it is.

This is a spelling cleanup with no change in behaviour. In the view model that finds the Minidriver, the private constant `UnistallPath` holds the Windows Uninstall registry key path. `GetMinidriverPath` opens it under HKLM, using the 64- or 32-bit registry view. I rename the constant to `UninstallPath` and leave its string value alone, so the registry lookup and the DisplayName/InstallLocation matching stay the same. The summary comment on `GetMinidriverPath` also says "currently curerntly", and I change it to "the currently".

The other typos are in public members, so every caller must change at the same time. `SeletcedSignatures` on `SigningAuthorizationViewModel` becomes `SelectedSignatures`. It is read where the client builds a sign transaction and where `CloseSignTransaction` is called. `Requestes` on `IBatch` and `Batch` becomes `Requests`. It is used in `Append` and in `ExecuteBatch`, which serializes it. One thing still needs checking. If any serializer or binding refers to these members by name, for example XAML bindings to `SeletcedSignatures`, a rename could break it silently. I need to search the markup and the other assemblies. The batch list is serialized as a whole collection, so the request JSON should not change. The build should catch any C# caller I miss. Tests should confirm that batch JSON output and the Minidriver path lookup are the same as before.